A robot move made in the scenario dialog does not behave like a robot set up through the scenario manager. When the dialog picks a part as the robot, the Cartesian coupling it gets is not set up the way a robot's coupling normally is, with its reference frame at the tool's pose. Also, a keypoint ghost copied from that part keeps a copy of the coupling, so the ghost can be driven too. In SIMULATION, the robot's frame should move from its initial pose to the target, and the ghost should stay put.

Today CreateRobotCoupling returns the tool's existing XdeCartesianPDcoupling. If there is none, it adds a bare one through ScenarioManager.CreateComponent. A bare component skips whatever ScenarioManager does when it makes a robot, so the reference frame probably does not sit at the tool's pose and the move starts from the wrong place. Patching the bare component here would duplicate that setup and could drift from it. Instead I'll call ScenarioManager.AddRobotToTarget(p_robot) and then read the coupling back with GetComponent. I still need to check that AddRobotToTarget leaves an existing coupling alone, so a part that is already a robot isn't set up twice.

The keypoint ghost has a related issue. It is made with Instantiate of the whole part, so it also copies the coupling, and the copy would drive the ghost. I'll remove that copy with ScenarioManager.RemoveComponent, the same way ScenarioManager.DuplicateTargetAsNewKeypoint is described as doing. The existing removal of XdeAsbStep children stays as it is. The scenario run test should add a third series: a robot move of the part to a target that is then moved 0.5 m by its move handle. It should check that SIMULATION moves the robot's frame from its initial pose to that target, and that DESIGN runs nothing.